When the 预存皮重 checkbox is ticked, the logic that turns a just-saved tare into a stored tare is copied into three weighing forms. The copies can drift apart. The behaviour should be defined once and shared, so every form treats a stored tare identically.

Today each of the three save paths (the liushuihaol form, the serialNumberBox form and the SerialNoLabel form) opens its own OleDbConnection when checkBox1 is checked. Each runs the same UPDATE on chengzhong, setting wancheng='3' and rewriting liushuihao so the space becomes " 预存". The filter is the trimmed serial with wancheng='2', and the form updates its serial display only when a row was affected. These are three identical copies, and a fix to one can easily miss the others.

I'll move this into a public method on the main form, next to where SQL lives. It takes the current serial and returns the one to display: the 预存 version if the UPDATE hit a row, otherwise the input unchanged. Returning the string lets each form keep a single assignment. The no-match case must leave the original text untouched, so the method returns the untrimmed input rather than a trimmed copy. A test should cover both the wancheng='2' match, which renames the serial and sets wancheng to 3, and the no-match case, where the text stays as it was.